Several gameplay and UI scripts carry needless clutter: single-use temporary variables, redundant namespace qualification, and component lookups on objects that are already the right type. This makes them harder to read and review. Please tidy them up without changing any game behaviour.

In UIController, each ranking row picks its flag through a fully qualified UnityEngine.Random.Range over Flags. The double-reward handler copies cash into an ExtraReward local before adding it to the stored "Dollars" value. I can use plain Random.Range, and I can replace the local with a compound add, so the PlayerPrefs write stays the same. The short Random name only compiles if it resolves to UnityEngine.Random. I still need to check the file's using directives, because a System import would make it ambiguous. That is probably why EnemyAI keeps the qualified form.

I'm applying the same kind of cleanup elsewhere. EnemyAI's temp locals get inlined into the Range check and the SetFloat call. AdsManager stops calling GetComponent<DialogBox> on what is already a DialogBox. FadeInController sets enabled directly. OffMeshInfo reuses the endPoint it already fetched. A test should confirm that a completed double-reward video still raises Dollars by cash. It should also confirm that the flags still come from the whole Flags array.